The gameplay code does not build because it relies on player-related data (who the player is and whether they are local, their input triggers, their weapons and their mission progress) that is never defined. These data holders need to exist so the project compiles and player state can be configured.

The player code in this file already asks its identity for `playerId.IsLocalPlayer()`, and other gameplay code probably expects the input, weapon and mission progress holders to exist. None of these classes are defined, so compilation fails. I'll add them next to the existing player code in the `Ixnenor.MazeMilitia.Gameplaycode` namespace. Each is a plain `[Serializable]` class so Unity can show and save it as a field on a component. I'm keeping them as simple data classes rather than MonoBehaviours because nothing here needs its own lifecycle.

`PlayerId` holds a name and an `isLocal` flag, and `IsLocalPlayer()` returns that flag. `InputTrigger` has an `autoShoot` flag and a `remoterFire` Action that the detonate button raises. `PlayerWeaponManager` holds the weapon in hand plus the carried set of `WeaponCommonProperties`. That set needs `System.Collections.Generic`, and I initialise it to an empty list so nothing has to check for null. `PlayerMissionProgress` counts deaths and kills. A test should check that `IsLocalPlayer()` follows `isLocal`, that a new weapon manager has an empty, non-null set, and that both counters start at zero.